When a filter or one of its passes is switched off, its texture output is null today. A disabled filter should hand its input texture through unchanged, so that chains of passes and downstream consumers still get a usable image instead of nothing.

Right now `filter.Update_(false).GetTexture_(out output)` yields null, and the tests pin that down with `Assert.Null(output)`. This holds for the wave filter too, both before `SetParameters` is called, when every pass is still off, and after parameters that turn its effect off. Inside multi-pass filters a disabled upstream pass also leaves null on the next pass's input pin. So switching one stage off blanks everything after it.

The wanted behaviour is a pass-through: a pass that is off returns its input as is. I'll change the shared pass or filter output logic rather than patch each filter one at a time. The runtime side probably lives in files I still need to look at. In the tests, each null assertion becomes `Assert.Same(input, output)`, checked by reference and not as a copy. For chained passes, I'll also assert that the downstream pin receives the input. When the last pass is off, the result should be the previous pass's output, including its dimensions.